The facade dimensioning commands each use their own copies of the same small helpers. These cover the side name for each of the four directions, the outward unit per side, grouping orthogonal walls into blocks, the side-parallel test, choosing the preferred wall of a run, and the wall picking filter in guided mode. The copies can drift apart, so automatic mode, guided mode, retries and diagnostics may disagree on side labels, outward directions or block splits. All of these paths should rely on one shared definition, so that reports, retries and labels always match.

In this command the automatic path groups the non-orthogonal-filtered walls with a local TryGroupExteriorWallsIntoBlocks. When that fails it keeps every wall as one block and forces the multi-block flag to true. It then labels each of the four sides through a local SideName(i), adding " (block n)" when there is more than one block. Guided mode picks walls and the openings wall through ExteriorWallSelectionFilter. The sibling commands make the same kind of local calls, for example GetOutwardUnit, WallRunsParallelToSideFacade and PickOpeningsWall. The side labels matter beyond display. The retry path finds a side result by comparing SideName strings case-insensitively, so a label that differs between copies would make a side look missing and cause a needless retry.

I plan to route every call to the static helpers on FullStackDimensionCommandV3: BuildOrthogonalBlocks, SideName, FacadeCardinalOutward, IsParallelToSide and SelectPreferredAlternateWall. Guided picking switches to WallSelectionFilter. I prefer this to syncing each local copy by hand, because syncing leaves the drift problem in place. The local copies can probably be deleted afterwards, but I still need to look for remaining callers before doing that. The out-parameter shape of the grouping call stays the same. The fallback when grouping returns false stays in this file, so single-block behaviour and the forced flag are unchanged.

Swapping the pick filter is the most likely behaviour change. I need to check what WallSelectionFilter accepts compared with the old exterior filter. The guided prompts and the rule that fewer than two picked walls counts as a cancel stay as they are. The related files also move to a renamed first-hit selection result type, which affects how surviving walls are filtered. Tests should pin several things. SideName(0..3) must produce the same strings everywhere, with a 1-based block suffix. A failed grouping must still yield one block containing all walls. FacadeCardinalOutward must match the old outward per index. Retry lookup must still find every side that was generated.